The room editor tests sign in, open room A-101 from the library and pave surfaces, but all of that setup is private to their own class and always uses the one standard room layout. Upcoming tests for saving a plan from the room, the order form it opens and reopening plans need the same starting point, just with a room whose wall and floor carry surface types and no bare models. I want that setup shared and able to take a different room, so these tests don't copy a long fixture. The existing room tests must behave exactly as they do now.

Today `InRoom` is a private instance method on `RoomTests`. It starts a fresh player, stands up the backend server, writes a two-tile catalogue (501/P6001 and 502/P8001) with thumbnails, registers scene A-101, and writes the downloaded `.scene` file from `Content.Bundle("A-101", Content.Room)`. So the room layout is fixed. The helpers the paving tests lean on, the `UI` and `Grid` paths, the `Wall` and `Floor` tap points, `Choose` and `Do`, are all private as well. Another test class cannot reach any of them, and it cannot stop the `server` that `InRoom` starts.

The plan tests need that exact sequence and then more: scene prices, paving both surfaces, saving. The plan writer reads each surface's `BJQType` to fill `modetype`, and it also branches on `IsPSB`. So those tests want a room derived from `Content.Room` with typed wall and floor, `IsPSB` false, and the bare models stripped. I could copy the fixture into the new class, but that duplicates a long, brittle setup that would drift. I could also hoist it into a shared base, but that is a bigger move than this needs. The smallest step is to make the members `internal` and give `InRoom` an optional `room` parameter that defaults to `Content.Room`. The other class can then build a `RoomTests` instance, call `InRoom` with its own layout, and take `server` to stop it in its `finally`. Every existing call with no argument keeps the current room, so the room tests are unchanged.

The catalogue rows also gain a trailing `a` field on both products. I think the plan or order side reads an extra product column that the room tests never touched, but I still need to check how `Content.Catalogue` maps that field before relying on it. Either way, the change lands in the shared fixture, so the existing room tests run against it too. They must keep passing, which tells me the extra field doesn't disturb paving or the tiling sizes. One point to confirm is that constructing `RoomTests` directly from another test, outside xunit's own instantiation, doesn't skip any `PlayerTest` setup the fixture depends on.

What the new tests should pin down is the saved `paving.xml`. The plan writer is changing to record the catalogue title as `productnumber`, along with the object name, paving name and pattern, and the product cids. Their assertions cover the floor's `常规铺贴@1@P8001` texture resolving to `P8001`, `常规铺贴`, `1`, `502`, and the plainly chosen wall yielding `P6001` with empty paving fields and `501`. The room tests here only need to go on passing untouched.